Tapping an item slot in the inventory needs to select that item: only one slot can be selected at a time, and its frame shows which one. Slots that hold nothing, because the item was never taken or was already used, must ignore the tap. Other actions depend on the selected item, so this behaviour must be reliable.

Each slot's state lives in FlagManager's flags. flags[n] is set when item n is taken and flags[20 + n] when it is used, so a slot holds an item only when the first is true and the second is false. The selection itself is flags[10 + n], and its frame is the matching Waku1 to Waku10 object on Moves. I want one handler that takes the slot number from 1 to 10, not ten near-identical copies. Copies would invite a slot that forgets to clear another slot's flag or frame. The handler gathers the frames into an array, clears all ten selection flags and hides all ten frames, then sets the flag and shows the frame for n alone.

For an empty slot the handler skips its whole body, so the current selection stays as it is. Values of n outside 1 to 10 would index the wrong flag or go past the end of the array. The buttons must pass only those values, and the scene wiring probably needs each button pointed at this handler with its number. A test should take an item and select it, then select a second item and check that the first slot's flag and frame are cleared. It should also tap an empty or used slot and check that the earlier selection is kept.